The piggy-bank reward code is hard to follow because its local names describe the wrong things. The flag that means "an item reward" is called the farmer flag. The zapper, power-shot and supply-crate rewards hide behind sheep and "return" names. The real farmer character reward is tracked under a ninja name. The gold chance is labelled "trash". Anyone tuning rank rewards or pig odds can easily wire up the wrong reward. The names should say what each reward and chance actually is. Every mission level, amount and probability must behave exactly as it does today.

When the piggy bank breaks after a rank-up, a chain of checks on `GameMemory.CurrentMissionLvl` sets local booleans, and later code reads those booleans to decide what to show and grant. Levels 4, 18, 33 and 45 set `IsFarmerReward` plus `IsPowerUpSheep2`, and that pair ends up as a Power Shot. Levels 6, 14, 22, 39 and 47 set `IsFarmerReward` plus `IsFarmerReturn`, which grants Supply Crates through `GameMemory.BuyBallPouch(GiveExtra)`. Levels 12, 24 and 43 set `IsFarmerReward` plus `IsPowerUpSheep`, which gives the Zapper. Level 10 sets `IsNinjaReturn`, and that flag is what activates `FarmerReward` with the "Sheep Abralamb" term. So the names point almost everywhere except at what they do. In the random-pig path, `chanceTrash` is loaded from `pBank.ChanceOfGold`, and `copiedTokenCount` is set to 100 and then overwritten on the very next line.

No behaviour is broken. The problem is that the next person to add a rank reward will copy the wrong flag. I rename by meaning. `IsItemReward` becomes the umbrella for "show an item". `IsZapperReward`, `IsPowerShotReward` and `IsSupplyCrateReward` pick the specific item. `IsFarmerReward` moves over to the character reward that actually shows the farmer. `chanceTrash` becomes `chanceGold`. The token sum becomes a single `tokenChanceTotal` declaration, which drops the dead 100. I keep the flag-then-dispatch structure and don't fold each branch into a direct call. Restructuring would mix a behaviour change into what should be a pure rename, and the sibling files in this change are getting the same rename-only treatment (`currentWag` to `currentChar`, `currentMissionLvl` to `previousMissionLvl`).

The risky part is that I am reusing the name `IsFarmerReward` with a new meaning. Every old assignment and read of it has to become `IsItemReward` before the name takes over the level-10 character path. I also need to check it against the dispatch order. The item branch sits in an `else if` and clears its own flag. The farmer check is a separate `if` afterwards. If even one old use survived, a supply-crate level would also pop the farmer character, or level 10 would fall into the item branch with no sub-flag set. `IsNinjaReward` and `IsTankReward` keep their current meaning and I leave them alone.

For the chances, the renamed variable must still feed the same comparisons. The branch guarded by `PigRandom <= chanceGold + chanceToken` and the one guarded by `PigRandom <= chanceGold + chanceToken + chanceItem` must keep those exact sums. The per-`GMPig` overrides for values 1 through 6 must stay as they are. So must the `isAmmoCrateDaily` override to 100 item and the `AllTokensCollected == 1` override to 85/15. The token thresholds `< 50` and `< 90` stay the same too. The dead initial 100 was never observable, because it was overwritten before any use.

Outside this class I should grep for any inspector or reflection references to these names. They are locals, though, so probably nothing outside the method can see them. The `Invoke("AnimationDone", .5f)` string calls still need to match a real method, and I am not touching them.

A test, or a manual pass if there's no harness, should step through each rank level listed above. At each one it should confirm the right object activates (Zapper, PowerAmmo, AmmoCrate or FarmerReward), the right localization term is set, and `GiveExtra` has the amount that level sets today. It should also confirm that level 10 shows only the farmer and that item levels never show it. For the pig odds it should fix `PigRandom` at values just on each side of the gold and gold+token boundaries for several `GMPig` values, and check the same branch wins as before.